Validated accounting entries can still be altered, and deleted entries break the totals. If a caller sends an entry with IsValid set back to false, the update goes through and unfreezes an entry that was already validated. After a draft entry is deleted, its lines remain. The account totals and entry lists then fail or misbehave on that missing entry, and the book totals throw when a book has no accounts. A validated entry must stay untouchable whatever the incoming model says. Totals and lists must keep working, and must simply ignore lines whose entry no longer exists.

Today Update in EntryBll decides whether an entry is frozen only from the model it receives. A caller who loads a validated entry, sets IsValid to false and submits it passes the check and overwrites the stored row. That row would then be editable again. ValidEntry is not involved here: it writes through client.UpdateItem directly, so it never meets this guard. I keep the check on the incoming flag and also read the stored entry with Get, refusing when either one is validated. If no stored entry exists, `?.IsValid == true` is false, and the call goes on to UpdateItem as before. The line-level Update has the same weakness when a line is moved out of a validated entry, so it gets the matching check against the stored line's own entry.

The second problem comes from deletion. DeleteEntry removes the entry but leaves its lines. I keep that behaviour rather than cascading the delete, because those lines staying is exactly what the tests expect. Several paths, though, go from lines to entries and assume the entry is there. entryIsValid dereferences the result of EntryBll.Get and throws a NullReferenceException. The two loops that turn distinct EntryIds into EntryWithTotalModel objects copy a null entry with DataSerializer.CopyObject, which probably fails or yields a bogus record. I treat a missing entry as not validated in entryIsValid, and I skip it with a continue in both loops.

ComputeTotalAmountForBook calls Where on whatever ListEntriesForBook returns. That method returns null when the account list is null, so the book totals throw instead of giving zero. The simplest change that matches the rest of the method is to fall back to an empty list of EntryWithTotalModel, which leaves the totals at zero. The existing comment states the old behaviour, so it needs rewriting.

The tests should cover several cases. Updating a validated entry after flipping IsValid to false must still throw, and the stored entry must remain valid afterwards. A deleted draft that carried a 4 on the debit side of the bank account must leave that account's D total at 100. ListEntriesForAccount must then return only the validated entry. On the line side, moving a line of a validated entry to a fresh draft entry must throw.